In the trace report, the session record's fields are misnamed. The value stored as a "process id" is really the trace event type, and the report has to cast it to TraceEventType. The value stored as a "level" is really a thread id. Readers of the report code have to work out this mismatch, and a comment now explains it away. I want names that say what each value holds, with no change to the report text or the binary record format.

Today SessionRecord keeps an int called processId. The report writer passes it to Enum.ToObject(typeof(TraceEventType), ...), and a comment explains that a "process id" is being cast to an event type. The record also keeps an int called level, which the writer puts into a format call beside the name and a literal 0. From how it is used, I take the first to be the event type and the second to be a thread id. So the fix is a rename: eventType and threadId, with matching getters, setters and constructor parameters. The odd comment then shrinks to a note that an unknown event type prints as a plain integer. I could leave the fields alone and just improve the comment, but that keeps the wrong names in every caller. Adding new fields would change the layout, which I want to avoid.

The BinaryReader constructor and the writer must keep the same read and write order, so only the accessor names change and the wire format is untouched. The public constructor keeps its positional order. Any caller that uses named arguments for level or processId still needs a look. A test should round-trip a record through write and read and check that both ints survive in their slots. It should also check that the report text for a known event type and for an unknown number is unchanged.